Our game tests check scene transitions after a delay (Splash to MainMenu, Loading to Mission, crashes to GameOver, and so on). Each test spells out the same steps by hand: wait just under the delay, check the scene has not changed, wait the rest, check the new scene. The copies have drifted, and the crash test builds its wait command by formatting a double with the current culture, so on a machine that uses a decimal comma it sends a malformed wait. I want one consistent, culture-independent way to say "this scene holds until the delay, then the next one loads".

Today every delayed-transition test in GameTests checks timing by hand. It sends "wait 3.4", "wait 1.4", "wait 0.4", "wait 0.8" or an interpolated delay minus 0.1, asserts the scene is still the old one (not every copy does this), sends "wait 0.1", and asserts the new scene. The Splash, MainMenu-to-Mission, ModeSelection Back, Pause Home, the two GameOver paths after health runs out or a crash, GameComplete, and the ad-scene button tests all repeat this with their own hard-coded numbers. Some copies leave out the "still the old scene" half. The ModeSelection Back, Pause Home and ad-scene button tests only check the final scene, so a transition that fires too early would pass them.

The concrete bug is in CrashesLoadGameOverAfterTheirDelay. It builds the command with interpolation, $"wait {delay - 0.1}". That formats the double with the current culture. Under a culture with a decimal comma the command text becomes "wait 1,4"-style, which the command runner probably cannot parse as intended. The other tests dodge this only because their numbers are literal strings. So the fix has to format explicitly with CultureInfo.InvariantCulture, and the cleanest way to make sure every test does that is to route them all through one place.

I'll add a small static helper next to the Scene property. It takes the expected next scene and the delay as a double. It records the current scene, waits delay minus 0.1 formatted invariantly, asserts the scene is unchanged, waits "wait 0.1", and asserts the next scene. Taking the current scene, rather than passing the old scene name in, keeps call sites short. It also makes the check work whether the test is in Splash, MainMenu, Scene1 or an ad scene. I considered a helper that only formats the number, but that would still leave each test to remember both assertions. Bundling the whole check is what gives every transition the same "not too early, not too late" guarantee.

Some edge cases. Subtracting 0.1 from a double can give values like 0.30000000000000004. The invariant string of that should still parse, so the wait is essentially unchanged. The 0.1 margin means the helper assumes every delay is comfortably above 0.1. The shortest delay passed is 0.5, so that holds. Ordering matters in a few tests. The Splash test asserted the AdMob banner message partway through the wait. Now it asserts after the load, which still works because the output buffer accumulates. In the Loading tests, the check that Loading is active moves to right after the button call instead of 1.4 seconds later. That is a slightly different but still meaningful check: the panel appears at once.

Each call site then collapses to a single line with the delay written as a number: 3.5 for Splash, 1.5 for the loading screens, 0.5 after health runs out, 0.9 for GameComplete, and the theory's own delay for crashes. I need the System.Globalization using at the top. Nothing outside the test class needs to change for this.

What the tests should pin down is that each transition happens within the last 0.1 seconds before its stated delay: the old scene is still active just before it, and the target scene just at it. They should do this regardless of the machine's culture. Running the suite once under a decimal-comma culture would be a good way to confirm the crash theory now behaves the same as everywhere else.